The record-layer and services tests that work with units of measure only hold up against a database that already has base units. On a freshly created database the units table is empty. A test that looks up a base unit, or assigns a new unit and expects the lookups to find it, then has nothing to start from. These tests should run against a new database as well as a populated one. Separately, the tests and the example program each carry their own private copy of a config class. They should use the library's shared config type for opening a database.

Today each test that needs units calls `Db.Open().Mengeneinheiten()` and then `InitCache(false)` directly. One is `Mengeneinheiten_AssignCreatesAUnitAndTheLookUpsFindIt`, another is `UnitsDialog_AssignsChosenUnit`. The dialog test then takes `BaseUnits.First(...)` for a key between 1 and 11 with a non-empty name, and that throws when the table has no base units. I want a single helper on the `Db` fixture. It returns the units object with its cache loaded, after making sure at least one base unit exists. I check for base units by setting `CurrentKey = 0` and calling `FindFirst("  ", 2)`, which is a two-blank prefix on the first key, probably how base units are keyed. If nothing is found, I insert "Stk" with `m_IntNr = 1`, `m_PrtNr = m_Nr` and search key "STK". Only after that do I call `InitCache(false)`, so the cache sees the new row.

I seed inside the test helper rather than in the library because the library should not invent data on open. A helper also keeps both test classes consistent. On a populated database the helper does nothing except load the cache. The inserted unit has number 1, which falls in the 1–11 range the dialog test filters on. It is not cleaned up, which is fine because it is shared baseline data rather than a prefixed test record.

The local `Config` class in the tests duplicates an identical one in the example program. Both should switch to the library's `craftsMgtConfigData`, which I assume exposes `sqlConnectString`, `userName` and `password`. That needs a look before building. The tests should confirm two things on an empty units table: the dialog still finds a base unit, and `Assign` plus the lookups still pass.